Several race test classes each carry their own identical copies of a helper that presses a HUD button and a helper that summarises the engine's logged errors. Every new race test copies them again. These helpers should be shared, so that the copies cannot drift apart.

Today MechanismRaceTests, PetSkillRaceTests and PropRaceTests each define a private static Errors() and Press(string). Errors joins the first three lines of each Engine.Errors entry with "/" and the distinct results with " | ". Press fires NGUI's OnPress true then false through UICamera.Notify on Lobby.Active(name). The copies are identical, so they belong in the shared Lobby test helper, next to Active, Menu and CommonMenu. I'll make them public statics there and keep their bodies exactly as they are, so every assertion message and button press behaves the same. Press can then call Active directly.

After that, each race class drops its copies and calls Lobby.Press and Lobby.Errors instead. The same classes also swap their repeated lobby-to-level click sequence for Level.Enter(), which is a separate shared helper. Other test files probably have copies of these helpers too, and I still need to check them. No new test is needed: the existing race tests should pass unchanged.